The tests and game manager spell out values by hand instead of using the engine's named constants and actual array sizes. The zero vector is written out component by component, and loops use fixed counts like 4 and 34. Replace these with the named values so the code reads clearly and stays correct if array sizes change.

In the raycast test in GameplayTests, the 2D call passes a zero origin built with new Vector3(0f, 0f, 0f). The 3D calls nearby use the origin variable. Vector3.zero is the same value and states the intent, so I'll use it. I'm not changing the call to use origin, because that would probably change the setup the test means to check. The Color arguments stay as written. Nothing about the assertions changes: near2D is still expected from the first 2D call, and the short-range call with a blank colour still expects a null collider.

The same cleanup applies elsewhere. vector3Zero in BustersGameManager becomes Vector3.zero. quaternionZero stays explicit, since Quaternion.identity is a different value. The SceneTest setup loop now runs to soundEffects.Length instead of 4, and the CodeLinkerTests range uses codeLinkContentUnlocked.Length instead of 34. These edits change no behaviour, so the existing tests should pass unchanged.